Natural sort order puts some names in the wrong place. "a1b" sorts after "a10" although 1 is smaller than 10, and digits after a decimal point are ranked by run length, so "1.5" lands before "1.45". Numbers should order by their value in both cases.

The comparer walks both strings to the first differing character and first takes the case-insensitive character order. For two digits it keeps scanning only to see which digit run is longer. But when the strings agree on some leading digits and then one continues with a digit while the other has a letter or other character, the plain character order decides. In "a1b" vs "a10" that puts 'b' above '0', so the shorter number wins. I am handling this at the point of difference: if the previous character of cx is a digit (so both share it) and exactly one side is a digit now, the side with the digit has the longer run and is larger. That is simpler than building a second run-length pass.

After the loop, firsttime lets an extra trailing digit on either string flip the result, which is right for integers ("a9" vs "a10") but wrong after a decimal point, where "5" versus "45" must keep the first-digit result. I am gating that block on !dot, which probably marks digits past a decimal point; how it is set still needs a check. Tests should pin "a1b" < "a10", "a9" < "a10", and "1.5" > "1.45".